When a card payment has a discount part, that part is added to the order under the regular card-payment type instead of the discount type. Discount and tender should be recorded under their own payment types so each is handled by the right processor. The related test also needs realistic amounts.

In the plugin, the branch that turns payment.Discount into an order payment item (divided by 100, rounded to 2 places, negated) calls AddExternalPaymentItem with UseTogglePaymentProcessor.paymentType when no discount item exists yet. That puts the discount part under the tender processor. It should be UseToggleDiscountProcessor.paymentType, matching the comment that the discount part mirrors Tender but is its own item. The other branch, which adds to an existing dPaymentItem, should probably stay as it is.

The edit-screen test builds an order with one 30 card line. It then debits 55 and attaches a 50 tender item plus a 5 discount item. Those payments overpay the order, and 55 may be more than the test card can cover. I change the debit to 5, the items to 4 (tender type) and 1 (discount type), and the balance check to before - 500, since balances are in cents. The test should pin down that each part keeps its own payment type and that the card balance drops by exactly the debit.